In the mirror level-one setup code, several local variables have names that do not say what they hold. There is a loop flag called `guarded` that really tracks whether every mirror shard is distinct from the puzzle zoombinis and from the other shards. There are also two lists called `parityList1` and `parityList2` that actually record which pieces and which attribute indices have already been used when traits are spread across filters and a shard. These names mislead anyone reading or debugging the puzzle generation. I want clear, accurate names, with behaviour left exactly as it is.

Right now the shard-uniqueness block starts a flag called `guarded` at false and loops while it stays false. Each pass sets it to true and then rechecks every shard against every entry in `PuzzleZoombinis` and against every other shard. It calls `InitWithRandom` on any shard that matches and sets the flag back to false. So the flag means "all shards are unique this pass." Nothing is being guarded. The comment above the block already says what the loop does, and the name contradicts it. Renaming it `allUnique` makes the loop condition read as what it checks.

Further down, two lists are filled in step. Each pass draws a piece from `rand.Next(1, 4)` and an attribute index from `rand.Next(0, 4)`, rerolls until neither is already in its list, and adds both. The outer loop stops when the first list holds 3 entries. After that, `randAttributeInd2` is rerolled until it avoids the second list. These are exclusion sets of used pieces and used attribute indices. They have nothing to do with parity. I'll call them `usedPieces` and `usedAttributeIndices`. The later check on `randAttributeInd2` has to use the new name too. It is the only reference outside the loop in this part, so I'll search the method for any leftovers.

I'm only renaming, not restructuring. I could fold the two uniqueness passes into a helper or swap the reroll loops for a shuffle. That would change the order of random draws, so a given seed would produce a different puzzle, and the goal here is readability with identical results. Every comparison, bound and `rand.Next` call stays as it is. The same kind of cleanup is going on elsewhere, for example `remains` becoming `trollIndex` and `firstAvailable` becoming `lastAvailable` next to `GetLastAvailableTroll`. That supports keeping each edit to a local rename.

These are method-local variables, so nothing outside this method can refer to them, and a rebuild will confirm every use was renamed. For a test, I'd seed `rand` and compare the generated filters and shards before and after the rename; they should match exactly. I'd also assert that after setup no shard's appearance equals any puzzle zoombini's or any other shard's.